CustomPanel draws its border around whatever area is being repainted, not around the panel itself. When only part of the panel is invalidated, a stray red rectangle appears in the middle and the real edge is not refreshed. The border should always sit at the panel's edge, whatever region gets repainted.

Right now OnPaint calls DrawRectangle with a 2-pixel pen in colorBorder around e.ClipRectangle. On a full repaint the clip rectangle equals the client area, so it looks fine. On a partial repaint it is just the invalidated region, so the border lands around that region. Drawing at ClientRectangle fixes this. GDI+ clips output to the invalidated area anyway, so a partial repaint refreshes only the slice of the real edge that falls inside it. I could also invalidate the whole control on every change. That adds repaint cost and does not fix the wrong geometry, so I won't. The summary comment needs rewriting to describe the new behavior. The Pen and SolidBrush are still created on every paint and never disposed. That deserves a look, but it is a separate issue.

The existing test uses DrawToBitmap, which paints the full area and so never reaches the partial case. I'll rename the test and call the protected OnPaint through reflection, passing a PaintEventArgs with clip (10,10,20,10) on a Graphics from the bitmap. Border color at (0,20) and (25,39) proves the edge is drawn. The pixel at (10,15) sits on the clip rectangle's left side, and it must not be red. (25,20) stays non-red as before.